The main menu scene, as the host builds it, has no first-run tutorial. New players get no guidance toward the ferris wheel, the games button, the profile or the config button. The menu should show the tutorial over those items, as the real scene does.

The main menu builder sets up the canvas, the sound toggle sprites and the version text. Then it stops. Nothing creates a MainTutorialController, so the walkthrough never runs. The other scenes' builders already use a shared GameParts.Tutorial helper. I'll call it here with MainTutorialController and the value 4. I'll pass it the FerrisWheel and GamesButton objects, which I find with GameObject.Find. That is probably fine, because both already exist by this point in the build.

The helper seems to take only the main highlighted items. The profile object and the ConfigButton under the canvas go into extendedHighlightedItems, which I fill after the call. Looking up ConfigButton with canvas.Find fails hard if it isn't there, so it must already exist. A test should load the menu and check three things: there is one tutorial controller, the wheel and the games button are highlighted, and the extended list holds the profile and the config button.